The PenguinCocktail scatter game controller no longer compiles. Several calls use named arguments that do not match the parameter names of the methods they call. The build needs to pass again with the controller behaving exactly as before: it waits for the intro click, then shows the instruction.

The intro wait calls TaskUtils.OperationResultFromEvent with the named argument unsubscribe and then passes StopToken by position. The parameter appears to be spelled unSubscribe, so the label does not resolve. Another call site is being changed to name its token cancellationToken, though no other call site shows the unSubscribe spelling, so this does not back it up. I will correct the label and also name the token as cancellationToken. That way the call no longer depends on the token's position after a named argument, and it matches how the BlitzyTreasure component now passes StopToken.

ShowInstruction is called with withAnimation: false in two places: after the intro click and after the restore popup. The Oz controller calls the same kind of presenter with instructionShown, so the real parameter name is unclear. Passing false by position removes the dependency on the name without changing the value. Both calls need this fix, not just one. Apart from a successful build, there is little to test. A check can confirm that the intro click still ends the wait, that StopToken still cancels it, and that the instruction is shown after the intro click and after restore.